Two bugs in the drop-item roll prompt. First, pressing Roll reports the player's roll to the battle zone manager twice: once from the button and once more when the prompt is destroyed. The manager should get exactly one roll report per prompt, however the prompt goes away (timeout, back or roll). Second, when several roll prompts are open at once, new ones do not avoid the slots the existing ones already hold, so they can overlap. Each new prompt should take a free slot.

Every destroy path goes through `OnDestroy`, and it calls `playerRolled(io.pid)` on `BattleZoneManager` whenever the manager exists. `RollButton` also calls `playerRolled(io.pid)` itself and then `hide()`, which probably ends in destruction. So a rolled item is reported twice for the same pid, and the old doc comment even says so. I could take the call out of `RollButton` and let `OnDestroy` do all the reporting. But then the report waits until the object is actually torn down, and it depends on `hide()` really destroying the object. A per-instance flag set in `RollButton` keeps the report immediate. `OnDestroy` still covers timeout and back, and it skips the report when the flag is set. I still need to check whether `hide()` can be called twice or whether the manager relies on the report order.

The placement bug is different. The new prompt is parented under `G_PanelRoot.instance.promptRoot`, but the scan for occupied y-slots runs `GetComponentsInChildren<Z_Tip_DropItemRoll>` on `fightui_manager_go`. That scan probably finds none of the existing prompts, so every prompt lands in the same slot. I will point the scan at `promptRoot`. That brings a new catch: the scan will now also find the prompt that was just created, whose position has not been set yet. So the loop must skip the entry whose `gameObject` is `go`, or it would block a slot for itself.

A test should pin down three things. Pressing roll produces exactly one `playerRolled` call per prompt. Timeout and back still produce one call each. With one, two and three prompts open, each new one takes a different free slot and never counts itself.